When the month change with bulletin validation ("ChangementMois") fails, the caller never learns why. Validation and commit errors are collected in a container that is local to the method and then dropped. The errorContainer that callers pass in stays empty, so the UI and any calling code cannot report the failure. These errors should reach the caller's errorContainer, and the follow-up steps should still run only when this operation added no new errors.

Right now the month-change routine builds its own UbiErrorContainer, passes it to trans.Commit(errs, true), and uses errs.ErrorCount == 0 to pick a path. If TrackingEntityChange is set, it tracks the payroll period and sends book entries. Otherwise it saves bulletin and employee counts and builds the historique. Nothing copies these errors into the errorContainer the caller supplies, so any failure vanishes once the method returns. The comment above the commit even says errors go into the local container and not into the caller's.

I want errs to be the caller's container, so everything the transaction reports goes straight to the caller. The caller may pass null, so I create a container when it is missing and assign it back to errorContainer. I could instead keep the local container and copy its errors at the end, but that means a merge step and a chance of missing an exit path. Sharing one container is simpler. The catch is that the caller's container may already hold errors when it comes in. If I kept the `== 0` checks, an earlier, unrelated error would silently skip tracking, book entries and the counts. So I record the ErrorCount on entry and compare against that number, which gates on "no new errors from this operation". I also update the comment at the commit.

Tests should check three things. A commit failure shows up in the caller's container. A container that already holds an error still lets the post-commit steps run on success. A null errorContainer does not throw.